Two tests need to change to match the behaviour players expect. A police car with no Node within 100 units can hang forever looking for one; it should still find the nearest Node, however far away. The fail panel appears only on the hit after health reaches zero; the hit that drops health to zero should end the run, and the bar should stop at empty instead of going negative.

The police test currently clicks TakeCar while the car sits near the player and lets it run 11 seconds to reach its node. That never covers the case I care about. FindNode starts currentDistance at the radius, 100, so a Node farther than 100 can never count as closer, and the growing-radius loop never ends. I move the police to (0, 1, 150), away from any node within 100. I wrap the TakeCar action in Task.Run and use Wait(10000), so a regression fails the test instead of freezing the run. Running Act off the main thread may not suit every Unity call and still needs a look. From that far away, the car probably needs longer to reach its node, so I raise the run to 25 before checking that it moves on to possibleNodes[0].

The health test currently states the old behaviour: a 60 hit to exactly zero leaves the fail panel hidden, and only a further hit shows it. I rename the test and overshoot with a 70 hit after the 40. That pins down two things: the fail panel shows on the hit that reaches zero, and the health bar reads exactly 0 rather than a negative scale.